When party and goods masters are imported from the grid, the opening balance (POPBALANCE) and opening stock (GGDOPSTOCK) cells go into the import arrays as raw cell values. The other numeric goods fields, such as the purchase and sale rates, are already read as numbers. Blank or non-numeric cells, and amounts that came from quoted CSV fields like "1,200.00", can make a whole row fail silently or leave the wrong figure. These two fields should always import as plain numbers, the same way the rates do.

In the party loop, every column is copied straight from DGrdLst into itmp. The whole row sits inside a Try with an empty Catch, so if ImportPartyMaster trips over a bad value, that party is skipped with no message. The goods loop already wraps GPURCRT and GSALERT in Val. It does not wrap GGDOPSTOCK, and the party loop does not wrap POPBALANCE. Those two fields are amounts and are probably used downstream as numbers. An empty cell, a DBNull, or text that only looks like a number can break the row or give a wrong balance.

I'll wrap both cells in Val, matching the rates. Val never throws on odd text: it returns 0 for blanks and for leading non-digits. The CSV reader turns a quoted "1,200.00" into 1 200.00, and Val skips the space and reads 1200. That is why I'm updating the comment in the CSV-splitting code to say so. A stricter parse such as Decimal.Parse would throw on exactly that spaced form. With the empty Catch, that would again drop the row silently, so Val fits better.

The trade-off is that malformed values like "abc" quietly become 0 rather than being rejected. That matches how the rates are already handled. The other columns stay as raw values, since they are text. A test should import rows with a blank balance and blank stock (expect 0), plain numbers, a quoted thousands value from CSV (expect 1200), and a negative balance. Each row should reach ImportPartyMaster or ImportGoodsMaster instead of vanishing. It's worth a look whether the importers expect Double, because Val returns Double.